Two problems with how scripts are parsed. First, a line break straight after the condition of if, for, while, switch, catch or with, or after a function's parameter list, is taken as the end of the statement. So an if whose body sits on the next line without braces, or a function whose opening brace is on its own line, is split apart and fails or misbehaves. Second, when a script has parse errors, any statements built before the error stay in the root and can later run half parsed. A text with errors should add nothing.

Today Tokenise inserts a LineFeed element when a new line starts, the last element ends an operand (or is return, break or continue), we are at top level or directly inside braces, and the next element starts a statement. A closing bracket ends an operand, so in "if (x)" followed by a new line and "y = 1", a LineFeed lands between the header and its body. The same happens with "function f(a, b)" followed by a brace on the next line. The Open stack pushes the same '(' for every round bracket, so when one closes, the tokeniser cannot tell a call or grouping from a statement header.

I want to keep that single stack and push a different marker, 'h', when the round bracket opens a header. That is the case when the previous element is If, For, While, Switch, Catch, With or Function, or when it is a Text whose element before it is Function, which covers a named function's parameters. When a close pops an 'h', I set HeaderClosed. It lasts for exactly the next element: the line-break check ignores EndsOperand while it is set, and the flag is cleared after each element. A plain grouping like "(a)" on one line with a statement on the next still gets its LineFeed. A second look at tokens alone would not be simpler. Return, break and continue keep their own rule. A "while (x)" that closes a do loop also has a header by this rule, so I need to check how a statement after it on the next line is split. Mismatched closers pop whatever is on top, as before.

For errors, Script records Root.Count before building. If any error came from tokenising or building, it removes everything from that index on. That matters most when BreakOnParse is false, because Build then runs even with tokenising errors. It also matters when Build stops partway. The removal only applies when Root is a BlockBase, so BlockBase needs a RemoveFrom that cuts its element list and disposes what it drops; I need to add or check that. Function declarations register themselves through ParentBlock.AddVariable while building, so trimming elements probably does not undo those names. That needs a look.

The doc comment on Script should say that a text with errors keeps no statements.

Tests should cover these cases:
- Brace-less if, for and while bodies on the next line parse as one statement.
- A named function and an anonymous function with the brace on the next line both work.
- catch and switch headers followed by a line break work.
- A parenthesised expression at line end followed by a new statement still splits.
- After a script with an error partway through, Root.Count is unchanged, with BreakOnParse both true and false.
- A clean script still keeps all its statements and returns null.